GetTextRect places a text box inside a rotated alignment rectangle using its own private alignment arithmetic, separate from how the rest of the code aligns rectangles. Two copies of the same rule can quietly drift apart, so text may end up placed differently from other aligned content. I want text rectangles placed by the same shared alignment rules for every horizontal and vertical setting, rotation and justification, with the results consistent with other aligned content.

Right now GetTextRect asks GetAlignmentFactor for a 0, 0.5 or 1.0 factor per axis. Right and Top give 1.0, the centre values give 0.5, and anything else, Justification included, gives 0. It scales the leftover space (alignmentRect.Size minus size) by that factor, converts the local offset to world space with ToWorld, and builds a RotatedRect2D carrying the rect's angle. That duplicates alignment logic the project probably already has: GetAlignmentOrigin for the anchor point inside the rect and RectUtility.GetAlignmentRect for placing a sized box around an anchor. I keep the Justification widening, where size.X grows to the rect's width when the rect is wider than the text. Then I hand the anchor, the size, the angle and the alignment to RectUtility.GetAlignmentRect. That lets me delete GetAlignmentFactor, and GetTextRect no longer calls ToWorld.

The risky part is the cast from TextAlignment to Alignment. It only works if the two enums share bit values for the horizontal and vertical parts. I still need to check that, and check how Justification maps. When justified text is narrower than the rect the offset hardly matters, because the box fills the width. When the text is wider, the horizontal anchor decides where the overflow goes, and the old code anchored it on the left. Tests should cover all nine combinations on an unrotated rect against the old origins, one rotated rect to confirm the angle is carried through, and Justification with text both narrower and wider than the rect.